When a model's materials are built, each material is written into the renderer's materials array inside the loop, one slot at a time. That write goes to a throwaway copy and does nothing. The per-material setup should only fill the local array, which is then assigned to the renderer once.

In the material loop, each `mat[j]` is fetched from `ms_mat` and its `mainTexture` is set from `ct_tex`. Before the texture is set, the branch on `is_skin` does `smr.materials[j] = mat[j]` or `mr.materials[j] = mat[j]`. `Renderer.materials` returns a new copy of the array on every read. So each of those element writes goes into a temporary array that is thrown away right after. Each read may also create extra material instances. The existing comment already says the array is a copy. After the loop, the whole `mat` array is assigned to `smr.materials` or `mr.materials`, and that is the only write that takes effect.

I'll remove the per-element writes and the duplicated `is_skin` branch from inside the loop. The texture setup stays as it is, and the comment moves next to the single assignment after the loop. That assignment still picks `smr` or `mr` by `is_skin` as before. A test should check that both skinned and non-skinned models end up with every material and its texture from `ct_tex`.